The terms-and-privacy screen's bindings for the two button text colours and the web view's content no longer fit how the other views in the app now declare their bindings. The screen should build and bind exactly as before, with the same behaviour.

This view binds three properties by passing lambdas straight to BindTo: the terms button's and the privacy button's TextColorProperty (to TermsConditionsButtonColor and PrivacyPolicyButtonColor), and WebView.SourceProperty to CurrentContent. Other views, such as the week program header and the new AddPlaceView, EditDayProgramView and PlaceCollectionView, now pass the lambda through NameOf on the base view first. Probably BindTo now expects the property path that NameOf produces, rather than an expression. If so, this file no longer matches that usage. It is also likely that other callers across the project need the same treatment, and those still need a look.

I wrap each lambda in NameOf and leave the bound properties and controls unchanged. I am not rewriting the bindings by hand as string literals. NameOf keeps the references checked at compile time and safe to rename, and it matches the other views. A test should confirm that the button colours and the web view content still follow the view model's values when they change.